Collecting a coin should still mark its saved switch, play its sound and show the collect animation, but this collectable-item class no longer builds. Several calls name arguments that the methods they call do not have. The project needs to compile again with the same collecting behaviour.

When an entity collects the item, the code adds it to the inventory and calls mSavedSwitch.SetValue(val: true). It then marks the coin flag in the current level data, calls PlaySFX(isKeyFrameOverride: false), notifies the coin GUI and plays "collect" or "collect_AlreadyGot". PlaySFX in cMapObjectType takes a parameter called fromPosition, so the name isKeyFrameOverride cannot bind. I keep a named argument, fromPosition: false, so the bare false still says what it means and the value does not change. The quest-item class has the same kind of name mismatch in setActive, play and switch_Process_SetState_, so I fix those too.

For SetValue, val is probably not the parameter name either. I pass true, true by position. I still need to check what the second parameter does, so the switch keeps the same set-and-save behaviour as before. The test is that the project compiles. Then collect a coin once and twice: the switch should be set and the right animation should play each time.